The "No" button on the custom rate-us confirmation panel is looked up indirectly every time its icons are changed. It should be referenced directly as a button, so the inspector only accepts a button there and the pressed icon still updates correctly.

Right now, when the confirmation icons change, the code sets the normal sprite through GetComponent<Image>(). It then calls GetComponent<Button>() twice on _CustomRateUsConfirmationNoButton: once to read spriteState and once to write it back. The field is probably being retyped to Button elsewhere in this class, which makes those Button lookups redundant. So I read and assign spriteState on the field directly. I keep the copy, modify and assign-back pattern, because SpriteState is a struct and editing only the copy would never reach the button. The GetComponent<Image>() call still works on a Component, so it can stay as it is.

The field declaration also has to change. Any scenes or prefabs that serialize this reference probably need checking, since a retyped field may lose its assignment. A test should confirm that after the icon change the button's pressedSprite equals changeIconPressed and its Image sprite equals changeIconNormal.